The input-style drop-down list misbehaves in three ways. First, the popup list is sized badly: the list does not fill its scroll area and can show its own scrollbars, so the popup height no longer matches the visible rows. Second, when a click gives the text box focus, the list opens on focus and then the click closes it again. Third, on Mono, once the list is open, keys typed into the text box are lost, so the user cannot keep typing to filter. The list should fit its rows, stay open after that click, and leave typing working.

Today the DataGridView is anchored top, left and right inside plScroll, and is added straight to plScroll instead of to its scroll area. The popup height comes from setting toolStripDropDown.Height to the smaller of result and _DataGridViewMaxHeight, plus a width assignment. But the ToolStripControlHost wrapping the panel auto-sizes, so it probably fights those values, and the grid keeps its own scrollbars on top of the panel's. My plan is to put the grid in plScroll.PlScrollArea with Dock Fill and ScrollBars None, since the popup already gets its height from the visible rows. Then I turn off AutoSize on the host and give the host a Size of Width by that same minimum. The _DataGridViewMaxHeight logic, its ColumnHeadersHeight + 4 floor, and scrolling the current row to the top stay the same.

The click handler calls showDropDownList whenever isInputDropDown is set. Focus has already opened the list, so that second call probably toggles it closed. I keep the guard small: call showDropDownList only when toolStripDropDown is null or not Visible. I keep the icon click path as it is so it can still close the list. If a click arrives with the list already visible, nothing happens, which is what I want.

On Mono, a shown ToolStripDropDown takes over all keys, and keys meant for controls outside it are dropped. Right after Show I call a new extension, ReleaseKeyboard, next to RequestResize. When MonoGrid.IsMono is true it sets the non-public ToolStrip.KeyboardActive property to false by reflection. On .NET it does nothing, so Windows keeps its current behaviour. The reflection depends on that internal property existing, so it should be checked on the Mono versions we target. Tests should check several things: the host size equals the computed height and the control width, the grid shows no scrollbars, a click after focus leaves the list open, and typing works on Mono while the list is shown.